The launcher's console-copying code uses PascalCase for a local variable and a method parameter: the boolean holding the result of the UTF-8 console check is `IsUtf8`, and the parameter of `Copy` is `Utf8`. The local's name looks exactly like the `IsUtf8Console` method, so it reads like a method call or property. These names should follow normal C# camelCase conventions, and behaviour must stay exactly the same.

Right now the method that starts the process reads `IsUtf8Console()` once into a local named `IsUtf8`. Both copier thread delegates capture that local and pass it to `Copy`. `Copy` takes it as a parameter named `Utf8` and uses it to choose between `CompleteUtf8Length(buffer, available)` and the full `available` count. PascalCase on a local and a parameter breaks the usual C# convention. With a local named `IsUtf8` next to `IsUtf8Console`, a reader stops to ask whether it is a property or a method group. I'll rename the local to `utf8` and the parameter to `utf8`. It's the same short word in both places, which makes it obvious that the value flows straight through.

This is a rename only. Because the delegates capture the local by name, both captures have to be updated along with the declaration, and the ternary inside `Copy` has to change with the parameter. The comment saying the value is read once and shared by both threads still holds as written.

`Copy` is internal, so other callers in the assembly, or tests that see internals, could pass the flag positionally. They compile unchanged unless they use a named argument, which is worth a quick search. Existing tests of the UTF-8 boundary handling in `Copy` should pass unmodified.